When the OPC UA server fails to start because of a socket error, such as the port already being in use, changing the settings and starting again still uses the old settings. A start that never came up should leave nothing behind, so the next attempt reads the current settings.

When starting throws a SocketException, the catch block shows a dialog only for AddressAlreadyInUse and otherwise relies on the log entries. The _opcUaServerPlugin instance made for that attempt stays in place, together with its OnConnectedClientsChanged and OnHasStaticConfigurationErrorsChanged handlers. The next start probably sees a non-null plugin and reuses it, so the user fixes the port but the old configuration comes back. I still need to confirm how the start path decides between reusing and building the plugin.

The fix is to drop the plugin in the catch, but only when IsRunning is false, so a server that is already running is never torn down. I unsubscribe both handlers before setting the field to null, so the stale object can't raise events into this model. This happens before the AddressAlreadyInUse check, so it covers every socket error. A test should pin down that a failed start with a port clash, then a port change, then a second start uses the new port, and that a running server is left alone.